The tutorial sometimes skips steps 4 and 6. Those prompts only appear if the player's distance hits exactly 150 or exactly 300 on some frame. Real driving moves the distance by uneven amounts each frame, so it often jumps past those marks, and the player never sees the prompt. The tutorial should show step 4 once the player has covered 150 or more, and step 6 once they have covered 300 or more, however the distance advances. Also, the tutorial controller keeps reacting to game events after it is destroyed, and it should stop.

Right now the tutorial update checks PlayerProfile.Instance.DistanceCurrent == 150 while actualStep is 3, and == 300 while actualStep is 5. The comments next to those checks already admit the problem: any frame that steps over the exact value loses the prompt for good, because nothing ever goes back to check. I'm switching both to >= comparisons. The actualStep guards still make each prompt fire once. As soon as step 4 shows, actualStep becomes 4, so the 150 check can't run again. Step 6 is meant to behave the same way once actualStep is past 5, and I'll confirm that. Comparing against a range like 150–160 would also be fragile, so a plain threshold is the right choice.

Separately, the controller subscribes to the gear shift, coin pickup, lane switch, eco zone and reset events but never unsubscribes. If the controller is destroyed, for example on a scene change, the static events still hold its handlers. I'll add OnDestroy to remove all five subscriptions, matching the pattern other components like UILabelTranslate are getting.

For tests, the tutorial driving helper should advance the distance in steps of 7. That way no frame lands on 150 or 300, so the test fails under exact equality and passes with thresholds. The final drive target probably needs to change to a value the step-7 sequence doesn't land on; 370 looks right. The test should then assert that all six prompts appeared in order, and that done is still 0 at the end.